Several identifiers in the agent's forms code are misspelled, among them the main form's private delegate named "Acitvate…", plus "eable", "newElment" and "DataTimeEdit". They make the code harder to read and search. The misspellings should be fixed with no change in behaviour.

In the main form, ActivateMainForm checks InvokeRequired. Off the UI thread it wraps itself in a private delegate and queues the call with BeginInvoke, passing the index. The delegate type is misspelled AcitvateMainFormDele. It is private and used only inside this method, so renaming it to ActivateMainFormDele is a local change. The delegate signature and the BeginInvoke call stay as they are. I'll also check that no other reference to the old name exists in the file.

The same cleanup covers sibling forms. In one, _eableCaptionColor becomes _enableCaptionColor. In another, the DataTimeEdit_* handlers become DateTimeEdit_*. In a third, UserControl1_Paint becomes TextBox_Paint. In the config helper, newElment becomes newElement. Renamed handlers need their event wiring updated as well. Leave and MouseClick may be wired in designer code, which still needs a look. No test is needed beyond a clean build, because nothing public or behavioural changes.